ASCII16 cartridges with battery-backed SRAM need coverage for switching back from SRAM. After a game maps its SRAM into page 1 and then selects a ROM bank there again, that bank must be visible. Nothing checks this today, so a regression could silently leave such games reading save memory where code should be.

The MSX2 tests already build machines from an XML title description, so I can describe an ASCII16+SRAM mapper with mask 16 the same way and pass it a four-bank ROM. I give bank 2 a marker byte of 0x22 at its start so that I can tell which bank page 1 shows. The only thing under test is the sequence of bank-register writes, so I do not change the mapper code. If this test fails, the mapper needs a look, probably at whether the SRAM-selected state clears when a plain bank number is written.

The program is small Z80 code written at address 0. It disables interrupts and writes 0x14 to port 0xA8 so that pages 1 and 2 come from the cartridge slot. It then writes 0x10 to 0x6000 to show the SRAM, writes 0x02 to the same register, and loops on a JR to itself. After Run, reading 0x4000 through machine.memory must give 0x22. A read of SRAM contents or of bank 0 would fail the check, and that is the regression the test exists to catch.